The SetPressureCalibration command-line option is meant to carry a whole-number calibration value, but today it is exercised and forwarded with a fractional value such as -1.2. Users should pass an integer, negative values included, and the box should receive exactly that integer.

The existing test calls ProcessCommandLine with "Reboot", an unknown "Bogus" command and "SetPressureCalibration=-1.2". It then asserts that "@750#" appears in the box output before "@SET_PRESSURE_CALIBRATION*-1.2#", and that an error ending in "Unknown command: Bogus" is logged. That test assumes the calibration value is fractional. I am changing the command handling elsewhere so the value is treated as an integer. With that, -1.2 probably no longer parses, and the expected output string would never appear.

I keep the test's structure and switch the input to -12 and the expected box command to "@SET_PRESSURE_CALIBRATION*-12#". A negative value still checks that the sign survives parsing and formatting. An integer also avoids any dependence on the decimal separator of the current culture. The test should still pin three things: the reboot command comes first, the integer goes to the box verbatim, and the unknown command is logged as an error without stopping the commands that follow it. Any documentation or usage text that shows a decimal example probably needs a look too.